Behavior-tree nodes track their per-context progress with a status enum that has accumulated many overlapping names for the same few states, such as running, success, failure and inactive. Each node spells these states its own way, so the state logic is hard to read and compare across nodes. Every node should use one small, consistent set of status names, with no change in how nodes behave.

In this chain-bullet node, OnStart places the container at the launcher's position and sets the context status to Running, or to Failure when it cannot start. OnUpdate returns Failure early for a failed context. When the target is null or disposed, it returns every link to the pool and marks the context Success. While Running, it makes the container look at the target and sizes the chain by distance. It then maps Running to BehaviorStatus.Running and anything else to Success. OnStop clears the links and sets Inactive. Other nodes write the same states as Suc/Fail, Action/Complete, or Executing/Ignore/Termination, and the scene-tree node also returns Process/End/Error instead of Running/Success/Failure. That is the inconsistency I want to collapse.

I will map each state to the unified set: Running becomes RUNING, Failure becomes FAILURE, Success becomes COMPLETE, and Inactive becomes IDLE. I keep the spelling RUNING as the enum has it, even though it is unusual. Within this file the mapping is one-to-one, so behavior should stay identical. A context that is updated after OnStop still falls through to Success, as it does today. I prefer a hard rename over keeping the old names as aliases, because aliases would let new code keep drifting. That means every user of CompStatus and the old BehaviorStatus names has to move together, and any remaining references probably still need a sweep. A test should pin down that the node reports Running while the target lives, reports Success with all links pooled once the target is disposed, reports Failure when start fails, and leaves the context idle after stop.